The store's shelf spots in the test match sit too close together: rows are only 10 apart, so a buyer standing just below one item can be in a neighbouring item's buying area too and may buy the wrong one. Each item should be reachable alone.

Today each kind gets its own row, with its two spots at x −20 and +20 and rows stepping 10 in y from −15. A bot stands 12 below the item it wants, which puts it closer to the next row's spot than that gap allows, so buying areas overlap. Spreading rows further apart, one kind per row, would work but stretches the store tall as kinds grow. I'd rather pack two kinds per row: the pair's index picks the row, row / 2 * 40 − 20, and row % 2 shifts the second kind to the right half, giving x positions −48, −16, 16 and 48, 32 apart. With 40 between rows, a buyer 12 below is well clear of the row below.

The comment needs rewriting to match. An odd number of kinds still works; the last row simply has one kind. The buying-area radius is probably set elsewhere, so I still need to check that 32 horizontally is enough. A test should have a bot buy each shelf item and assert it gets exactly that item.